On the current runtime the application can no longer open a project that is handed to it at launch. Double-clicking an associated file, or starting the program with a file path, ignores that file and opens the last-saved or sample project instead. Opening web pages and documents also fails: the YouTube tutorial, the online user guide PDF, the issues page, and the generated file that the app writes and then opens either do nothing or throw. These should all work again as they did before. A file given at startup should load, and links and files should open in the default browser or associated program.

At startup the window shows the splash screen. It then checks AppDomain.CurrentDomain.SetupInformation.ActivationArguments and its ActivationData to decide whether a file was passed in. If one was, it builds a Uri from the first entry, loads its LocalPath through Project.LoadFromFile, clears undo, selects the first task and returns. Otherwise it falls back to the last-saved or sample project. Activation arguments only exist for ClickOnce-style activation on the old framework. When the app is launched normally with a file argument, that data is absent, so the file is skipped.

I'll read the file from Environment.GetCommandLineArgs instead. Element 0 is the executable and element 1 is the first argument, so the check is that the array length is greater than 1. The argument is a plain path, not a URI, so I no longer need the Uri conversion. I pass it through Path.GetFullPath so that a relative path resolves against the current directory before LoadFromFile stores it as FilePath. Any further arguments are ignored. Project.LoadFromFile can return null on an unreadable file or a cancelled import, and that null still reaches _vm.Project just as it did on the activation path. I'm not changing that here, but ClearUndo and SelectFirstTask might deserve a look for that case.

The second problem is Process.Start with a bare URL or file path. On the newer runtime UseShellExecute defaults to false, so a URL or a document is treated as an executable to launch. I'll build a ProcessStartInfo with UseShellExecute = true in FileShowYoutubeP6, Help_OnlineHelp_Click and Help_ViewIssues_Click, and where the freshly written file at path is opened. This file calls Process.Start as System.Diagnostics.Process.Start, so I need to check that System.Diagnostics is imported before calling ProcessStartInfo without qualification. The same fix applies in the about window's site and mailto handlers, the purchase window, and the logger's ShowLogFolder. Any other bare Process.Start in the project needs a search too.

A test should start the app with a relative path to a project file and confirm that it loads with the full path as its FilePath. A start without arguments should still open the last-saved or sample project. Each help and link action should open the default handler without throwing.